In the search form, clicking the row-header area of a grid's column-header row, filter row, new-row line or a group row is treated like picking a record. The form then tries to read a code from that row's first cell. It may fail with an error or close while returning a code that matches no record. This affects the contract, property, tenant, landlord, guarantor and building grids. Only clicks on the row header of real result rows should pick a record and close the form. Clicks on any other kind of row should do nothing, so callers never get a bogus code.

Each grid's CellClick handler checks two things: that dtTable is not null, meaning a search has run, and that e.ColumnIndex is -1, meaning the click landed on the row header. If both hold, rgImovel_CellClick, rgLocatario_CellClick, rgLocador_CellClick, rgFiador_CellClick and rgEdificio_CellClick convert e.Row.Cells[0].Value with Convert.ToInt32, store the result in iCodigo_Retorno and call base.Close(). The first handler carries comments saying Cells[0] must be the contract number, so it probably does the same. Nothing checks what kind of row e.Row is. The grid raises CellClick for the header row, filter row, new row and group rows too, and these have a row-header column. For such rows Cells[0].Value is probably null, which converts to 0, or text, which makes Convert.ToInt32 throw. Either way the form closes with a meaningless code or fails.

The fix is to also require e.Row to be a GridViewDataRowInfo in every handler. I prefer a type check over checking e.RowIndex or testing Cells[0].Value for null. The type states the real intent, which is to act only on rows bound to result data. It covers every system row type at once, and a null check would miss text in a header cell. Catching a failed conversion would hide the problem without stopping the click. I am keeping the dtTable check and the ColumnIndex == -1 rule as they are, so clicks on data cells still do not select.

The same clause has to go into all six handlers. They share one condition, and fixing only some would leave the others broken. A data row whose first cell is empty still passes the new check and would still give 0. That case is left as is.

Tests should confirm several things. Clicking the row header of the column-header row, filter row or new row leaves the form open and iCodigo_Retorno unchanged. Clicking the row header of a real result row still returns that row's first-cell code and closes the form. Clicks before any search still do nothing. Each of the six grids should be checked.